The world test for opening a chest with a full bag checks only the free-slot count and the disabled Take All button. It never checks how the loot panel lays out the two new item kinds. The test should also pin that they fit in a single row of the panel, so a layout regression gets caught.

Right now the scenario adds item 1000, shrinks the bag to exactly the current item count, and opens chest 2001 via BtnOpenCheset and btnGold. It then asserts that the screen dump reports "Free slots: 1" and that TakeAllButton is not interactable. That covers the bag side. Nothing looks at PanelLoot itself, so a broken content size or grid in the loot window would go unnoticed even though the two kinds are the whole point of the case.

The plan is to read the RectTransform of PanelLoot/Content right after the gold click and assert its sizeDelta.y is 100, which I take to be the height of one row. That pins "two kinds, one row" directly, and I don't need to parse screen text. I'll also extend the comment to say the kinds fill one row. The assertion has to come after the loot panel is populated, meaning after btnGold. No production code has to change.